The message classes in the MessageAuthBrowser4_13 library are inconsistent in two small ways. Their fold-marker comments above the XML documentation say "xmldox", which is a misspelling of "xmldoc". Their Clone methods name the new copy variously "sv" or "type", and "type" in particular reads like a reference to a System.Type. I want the marker spelled correctly everywhere. I also want the Clone local to carry one clear, uniform name across the message classes, starting with DevReqExtConfirmConnect, so the code is easier to read and search. Behaviour must not change at all.

DevReqExtConfirmConnect is a request message that holds three optional parts: m_FunctionVersion, m_ApplicationRegistration and m_DeviceInformation. Its Clone method creates a fresh instance, deep-copies each part that is not null by calling that part's own Clone, and returns the copy. Every documented member's XML documentation is wrapped in a fold region that opens with "// xmldox {{{" and closes with "// }}}". The opening marker is a typo for "xmldoc". The local holding the copy is called "sv". That name is unclear, and nothing else in the method explains it.

Neither issue affects the compiled output. Both are names and comment text. They matter because the same pattern appears in many message classes, such as DevReqExtGetAccountMap and DevReqExtAuthenticate. Elsewhere AppReqExtConfirm and the ApplicationRegistration class in its namespace call the same local "type". That makes the code harder to grep and invites misreading. The fold markers are probably relied on by an editor folding setup. Changing "xmldox" to "xmldoc" keeps the "{{{" and "}}}" delimiters untouched, so folding keeps working the same way.

For the Clone local I am choosing "instance". It says what the variable is: the new instance being returned. It doesn't clash with a keyword or a framework type, which "type" arguably does. I considered a domain name such as "clone" or "copy". "clone" sits awkwardly next to repeated calls to .Clone(), and "instance" works the same way for every class. Because this is a sweep across many files, one neutral name that can be applied mechanically is worth more than a more specific one per class. I could also have left the locals alone and only fixed the typo. But I am already touching these methods' surroundings, and leaving two naming schemes would keep the inconsistency the task is about.

In this file the edit covers every "xmldox" marker: the class summary, the constructor, XmlSerialize, XmlDeserialize, Clone, Equals, and the FunctionVersion, ApplicationRegistration and DeviceInformation properties. In Clone, each use of "sv" becomes "instance": the declaration, the three guarded assignments and the return. The null checks, the order of assignments and the per-member Clone calls all stay as they are. Clone still returns a deep copy in which null parts stay null.

The same renaming has to be made in the sibling message classes, including the ones that copy scalar fields directly, like CostCenterID, Langcode, FileName, theSignedForm and FileStream. I also need to search the whole library for any remaining "xmldox" or leftover "sv"/"type" Clone locals. In Clone the local is only used inside the method, so no caller is affected. I should make sure no fold marker loses its closing "// }}}" partner during the edit.

Since behaviour doesn't change, the useful tests are regression tests for Clone. Cloning a DevReqExtConfirmConnect with all three parts set should give an object that Equals the original but does not share the same part references. Cloning one with parts left null should give nulls in the copy. A serialize-then-deserialize round trip should still produce an equal object. Beyond that, a clean build and a search confirming no "xmldox" remains are enough.